The comments in AgendamentoHelper start with colored emoji markers (red and yellow circles). These show up as garbled characters in some editors, consoles and encodings, and they clutter the source. The comments should be plain text, with their wording and meaning left as they are.

The scheduling check in AgendamentoHelper has two comments that label its stages. One says the task must run once too much time has passed without a run. It is tied to atrasoMaximoObrigatorioHoras being above zero. The other says scheduled slots are checked inside a window, across yesterday and today. Both comments open with a colored circle emoji. The emoji adds nothing the words don't already say, and it can get mangled wherever the file is read with a non-UTF-8 encoding. So I'll drop the emoji and keep the Portuguese text exactly as it is.

This only touches comments. The comparisons, the loop from -1 to 0 and the return paths stay untouched, so behavior can't change and no new test is needed. Existing tests for the window and mandatory-delay logic should still pass. The same cleanup pass also simplifies an EnviarAsync call elsewhere by dropping the explicit null casts. I'll check that this call still resolves to the same overload.